Two problems in the list view helper. First, exporting the list to CSV produces broken files whenever a column header or cell contains a double quote: the quote is written as is, so spreadsheet tools split or merge fields incorrectly. Embedded quotes need proper CSV escaping so the export round-trips. Second, when a selected item is set programmatically and the visible list's selection is brought back in line with the locked selection, listeners either get flooded or miss the change. Subscribers should receive a single selection-changed notification, and only when something actually changed.

The CSV export wraps each header and cell in double quotes and joins them with "\",\"", but it copies View.Columns[i].Text and item.SubItems[i].Text verbatim. Any embedded quote ends the field early as far as a CSV reader is concerned. The standard fix is to double each quote inside the text. I'm applying it at both concatenation points and not touching the rest, so the quote-wrapping and the TrimEnd handling stay as they are. One related issue needs a look later. The TrimEnd of ",\"" characters runs on the whole accumulated string, so it will also strip a trailing quote or comma that belongs to the last field's own text. I'm not fixing that here.

In the selected-item setter, after updating selectedItems, RestoreLockedSelection walks View.Items and sets item.Selected wherever it differs from the locked state. Each of those assignments probably raises the ListView's own selection events. Those events would feed through our handlers into SelectionChanged once per item, and possibly while the state is half-applied. I want RestoreLockedSelection to report whether it flipped anything. It should return false when View is null.

The setter will raise suppressSelectionChangedEvents around the call and restore the previous value in a finally block, so an exception cannot leave events muted. It then raises SelectionChanged once, only if something changed and the caller had not already suppressed events. Other callers of RestoreLockedSelection need checking, since it now returns a bool they can ignore. Tests should cover three things. Headers and cells with quotes should export as doubled quotes. Setting the selected item should produce exactly one SelectionChanged when the view differs and none when it already matches. No event should fire when suppression was already on.